When a TAR-archive encrypt-and-sign, sign, or encrypt operation is given a list of source files and one of them cannot be opened, for example because it does not exist, the operation throws as it should. The files that were opened before the failure stay locked afterwards, though. The same can happen when the PGP writer itself fails. Later attempts to write to or touch those files in the same process then fail. Whenever these operations end, whether they succeed or throw, every source file they opened should be released, so callers can retry or clean up.

Three client methods share the same pattern when building a TAR archive: encrypt-and-sign, sign, and encrypt. Each opens the destination in a using block. It then loops over construct.SourceFiles, creates a FileStream with FileMode.Open for each file, and adds that stream to sourceStreams and the file name to sourceFiles. Last, it hands both lists to pgpWriter.EncryptAndSignFiles, SignFiles or EncryptFiles. Only the destination is inside a using. The source FileStreams are held in a plain list, and nothing on the error path of these blocks disposes them.

This is the cause. If the second file in the list is missing, the FileStream constructor throws FileNotFoundException. The stream for the first file is already in sourceStreams, and it stays open until a finalizer eventually runs. On Windows that open handle blocks appending to the file. A throw from inside the writer call strands every source stream in the same way. I do not yet know whether the writer disposes the streams on the success path. That needs a look, but the fix should not depend on it.

Wrapping each FileStream in its own using is not an option, because the streams have to stay alive together until the writer consumes the whole list. Making the writer responsible for cleanup would miss the case where opening fails before the writer is ever called. So I will put the opening loop and the writer call together in a try, and in the finally go through sourceStreams and dispose each one. The finally sits inside the destination's using block, so the sources close before the destination does. Only streams that actually opened are in the list, so the half-built case is covered. Calling Dispose on a FileStream that is already disposed does nothing, so this is harmless if the writer already closes them. I will make the same edit in all three methods. They are copy-pasted, and fixing only one would leave the other two leaking.

Edge cases. An empty SourceFiles list just means an empty finally loop. sourceStreams is declared outside the shown region, and I should check that it is a fresh list for each call, so the finally never disposes streams from an earlier run. I will not catch or wrap the exception. Callers and tests should still see FileNotFoundException unchanged. The destination file is still created and probably left partial when a source is missing. That behaviour is separate from this fix and stays as it is.

Nothing outside this file should need to change. The writer signatures stay the same, and so does the exception type callers see.

The test should use a source list of an existing file followed by a missing one. It runs each of the three operations with TARArchive set to true, and checks that each throws FileNotFoundException. After each call it appends to the existing file. Before the fix the append fails because the handle is still open. After the fix it succeeds. The test goes through EncryptAndSign, Sign with NonDetached mode and Encrypt, so each copied block gets exercised. It also appends after every call, so a leak in any single method is caught, not just the last.